The scripting module is hard to read because many of its variables and parameters have one- or two-letter names that say nothing. Examples are the presenter's culture and worker-thread fields, the script field on the thread holder, the device lists in FindDevice and in the run path, the work item identifier parameter, and the string built up in FindCommand. Anyone who opens these classes has to trace each use to learn what a name refers to. The names should say what they hold. Behaviour must not change: running, stopping, device lookup and command building work as they do now.

The presenter that runs scripts keeps a CultureInfo in a field called c and the worker Thread in a field called t. Its helper ScriptThread exposes the ScriptDotNet.Script as a public field s. When a run starts, the presenter creates a new Thread on holder.RunScript, assigns holder.s and holder.commands, clears exiting and Info.Cancel, and then calls t.Start(). StopScript checks t for null and IsAlive, calls t.Abort(), and then polls t.IsAlive once a second, appending "Waiting..." to the output. The device list read from WorkItem.RootWorkItem.State["Devices"] is named cond in two places, and FindDevice takes a parameter named WI. None of this is wrong, but it is hard to read, and cond is actively misleading because it reads like "condition".

I am going to rename these in place. culture replaces c, thread replaces t, script replaces s on ScriptThread, devices replaces cond, and workItemIdentifier replaces WI. The same FindDevice shape also appears in another class in the module, where the list is called dl and the parameter is WI. I will rename those to match. In FindCommand the string being built is called wi even though it holds a command such as "Flow_1.Method(params);", so it becomes command. That method also has a parameter named s for the ScriptCommand. It is less confusing there and I plan to leave it.

I am choosing plain renames over anything larger, such as turning the public fields on ScriptThread into properties or passing the script into RunScript. Those would change how the holder is used and could change the ordering the comments rely on: the fields must be set before Start because the worker reads them as soon as it runs. Keeping this a rename-only change makes it easy to review.

A few things need care. ScriptThread.s is public, so every reference to it has to follow the rename. Within this file that means the assignment in the run path and the Execute call in RunScript. I still need to search the rest of the project for other users of holder.s or any ScriptThread's s. FindDevice is public on the presenter, so I should check whether any caller uses a named argument WI:. A positional call is unaffected by the parameter rename. The culture field is private, so it cannot have outside users. There is one naming point to watch: the new field thread sits next to the static call Thread.Sleep. C# resolves these by case, and Thread.Sleep still refers to the type, so there is no clash. The local s in the run path, the Script instance before it is handed over, keeps its name, and that is fine because it is short-lived and local.

Behaviour is meant to stay exactly the same. The order of the assignments before Start does not change, Info.Cancel is still set before Abort in StopScript, and the one-second wait loop is untouched. The '@' to '_' replacement in FindCommand is kept as is.

For testing, the build itself is the main check, since a missed reference to the public field will fail to compile. Beyond that, a test should confirm that FindDevice in both classes still returns the device whose work item identifier matches. It should confirm that FindCommand still produces the identifier with '@' replaced by '_', followed by the method name, the parameters and a closing ");". A manual run and stop of a script should behave as before, including the "Waiting..." messages while an aborted thread is still alive.